When an SQLite database is chosen as the transfer source and its file path points to a file that does not exist, nothing stops it. Listing the tables or loading data silently creates an empty database file at that path. The transfer then proceeds with nothing in it, and a stray file is left on disk. A missing source file should be reported when the settings are validated, and a load from it should fail clearly. The XML and Excel file sources already behave this way.

Today SQLiteDataConnector only supplies the connection and uses FilePath as ConnectionName. Validation, table listing and loading come from AdoNetDataConnector, and opening an SQLite connection on a missing path probably creates the file. That is what I want when writing, but not when reading. So I add three guards. In Validate, when the usage is DataConnectorUsage.Source and FilePath is non-empty but File.Exists is false, I add a "FilePath" error after the base result. An empty path stays with whatever the base check reports. GetDatabaseInfo returns an empty DatabaseInfo when the file is missing and does not open it, so browsing the tables in the UI cannot create the file either. LoadData throws FileNotFoundException with the path for callers that skip validation.

I keep these checks in this connector and do not touch the shared ADO.NET base. Only SQLite turns "open" into "create", and server databases have no file to check. The write path stays unchanged, so a missing target file is still created. The class summary should state this asymmetry. A test should pin down three things against a nonexistent path: Validate for Source reports FilePath and for the target usage does not, GetDatabaseInfo returns no tables, and LoadData throws. In all three cases the file must still not exist afterwards.